The scheduled export dispatcher, and several of the export classes beside it, spell out every feed status in full as global::VaultIntegrationProcessor.BLL.FeedTaskStatus.Failed or .Completed, and mail types as global::System.Net.Mail.SmtpClient. This makes the code noisy, hides the logic, and does not match files that already use the short FeedTaskStatus name. A few local names are also misspelled or unclear, such as soureFileNamePath, wdtfStatus and tmpCreateOk. Please tidy these files so the status checks and names read plainly. Behaviour must not change. Every export should still be reported as failed or completed exactly as it is today.

The dispatcher in VaultIntegrationProcessor.Exports.BLL switches on the task type. For each case it builds the matching export, such as AmazonInventoryExport, NeweggInventoryExport, AmazonCmaxExport, AmazonTrackingExport, AppEagleExport or BQoolExport, and calls DoWork. It then sets processFailed by comparing the export's TaskStatus with global::VaultIntegrationProcessor.BLL.FeedTaskStatus.Failed. That comparison appears in every case, written out in full each time. The logic is fine. The problem is readability: the fully qualified, global-anchored name is longer than the check it makes.

The long form probably exists because, of the VaultIntegrationProcessor namespaces, the file imports only VaultIntegrationProcessor.Exports.BLL. FeedTaskStatus lives in VaultIntegrationProcessor.BLL, which is not imported. Rather than remove the global:: prefix in each place, I will add a using for VaultIntegrationProcessor.BLL at the top and write FeedTaskStatus.Failed everywhere. Another file already uses the short FeedTaskStatus.Unkown and FeedTaskStatus.Failed, so that type must already resolve there. Doing the same here makes the files consistent. I could also alias the enum, or compare with a helper such as IsFailed on the export, but either adds something new to a plain cleanup. A using directive is the smallest step.

The risk with dropping global:: is name resolution. If some type named FeedTaskStatus, or a VaultIntegrationProcessor member, were visible inside Exports.BLL, the short name could bind to it instead. The new using could also make some other name ambiguous. I still need to check that VaultIntegrationProcessor.BLL brings in nothing that clashes with names this file already uses from VaultDbModel, Calvino.EnterpriseLibrary or Exports.BLL. The compiler will flag any ambiguity, so a clean build is the check. The mail code raises the same question for SmtpClient and MailAddress. Moving to the short names needs System.Net.Mail imported in that file, and that still needs a look. The `using SmtpClient SmtpMail` declaration keeps disposing the client the same way.

Other files change the same way. In one export, TaskStatus is assigned FeedTaskStatus.Failed or FeedTaskStatus.Completed after errorOccured is checked, in two places. In another, the local wdtfStatus becomes writeStatus, and soureFileNamePath is corrected to sourceFileNamePath where it feeds File.Copy into the archive folder. In the tracking export, tmpCreateOk becomes fileWritten, still set true only inside the StreamWriter block after Write. These are local renames with no effect outside their methods. Each rename needs every use updated so no reference is left pointing at a name that no longer exists. The file writer still starts at Unkown, and that spelling belongs to the enum, so I leave it alone.

No behaviour should change, so a test should confirm the mapping stays the same. For each task type, an export whose TaskStatus ends as Failed makes processFailed true. One that ends as Completed makes it false. An unknown task type still matches no case. For the file writer, a thrown exception should still return Failed and a clean run should return Completed. Beyond that, a successful build with no new ambiguity errors is the main check.